The annotations namespace can mark a collection's items as never null, but it cannot mark a method's return value, a parameter, a field or a property itself as never null. We want that marker so code analysis can check nullability across the project.

The elneLia.Annotations namespace holds metadata-only attributes for code analysis. Its summary says they change nothing at runtime. Today it has ItemNotNullAttribute, which applies to methods, parameters, fields, properties and delegates. It is meant for the elements of a returned or stored collection, not the value itself. There is nothing for saying that a value itself is never null, and analyzers that know the usual NotNull name have nothing to pick up here. Other code being written alongside probably wants that marker on public members.

I will add a sealed NotNullAttribute next to ItemNotNullAttribute and follow the same pattern: an empty body deriving from Attribute. Its AttributeUsage is wider: the same targets plus Event, Class, Interface and GenericParameter, because value-level nullability also matters on those. I am keeping it in this file and this namespace so analyzers find it under the expected name. Nothing runtime-visible changes, so a test only needs to confirm that the attribute compiles onto each of its allowed targets.